The toolbar navigation script's log calls wrap constant messages in string.Format even though there is nothing to format. This is noise. It makes readers look for placeholders that aren't there, and analyzers flag it. It is the same kind of leftover clutter being tidied elsewhere in the codebase: redundant casts, needless char parsing, magic degree constants. I want each log call in this script to pass its plain message directly. Every logged message must stay exactly the same, including the "PanelNavScript." prefix, so nothing that depends on log output notices a difference.

Right now every entry point in ToolbarNavScript (Start, LoadViewData and the seven button handlers from Button_Plus_OnClick through Button_Center_OnClick) opens with Debug.Log(string.Format("...")). The argument is a string literal with no format items and no extra arguments. So string.Format just returns the same text after scanning it for braces, and Debug.Log receives exactly the literal. The wrapper does nothing except cost a tiny bit and confuse anyone reading it.

The fix is to hand the literal straight to Debug.Log. I considered switching to interpolated strings or adding a shared logging helper that prefixes the class name. An interpolated string without holes is no better than a plain literal. A helper would change the structure and is beyond a cleanup. I'm also deliberately keeping the "PanelNavScript." prefix, even though the class is named ToolbarNavScript. Renaming the messages would change log output, and this task is about leaving behaviour untouched. If the mismatch matters, it can be handled separately. The other files in this sweep follow the same rule: simplify the expression, keep the result. Line.Split(':') and the dropped (int) index casts are examples.

The edge case worth checking is whether any message contains a brace. With string.Format, "{" or "}" would be interpreted as format syntax or throw. With a plain literal, it would print as-is. None of these messages contain braces, so the output is identical character for character. Debug.Log accepts an object, and a string literal passes through the same way the formatted string did. The rest of each handler stays the same, including the Data.mApp.mCurrentModalDialog check that follows the log line.

Nothing else needs to change because of this; other files with the same pattern are being cleaned up alongside it. A behavioural test isn't really warranted for logging. If one is wanted, it would capture Unity log output while invoking Start and one or two button handlers. It would then assert that the exact strings, such as "PanelNavScript.Button_Plus_OnClick", appear unchanged. Beyond that, confirming the script compiles and the toolbar buttons still respond in the editor is enough.